The managed wrappers around native OCA types currently refer to the native structs and P/Invoke entry points as bare names in the global namespace, for example global::OcaPositionAndRotation and unqualified calls like OcaPositionAndRotation_Equality. This collides with the managed wrapper types that share those names, clutters the global namespace, and depends on wildcard usings to resolve calls. The native interop layer should sit under its own clearly named namespace. Wrapper code such as OcaPositionAndRotation should reference it explicitly, so that name resolution is unambiguous and the bindings stay maintainable.

Right now OcaPositionAndRotation keeps an unsafe pointer m_native typed as global::OcaPositionAndRotation*. Its equality and ordering operators call OcaPositionAndRotation_Equality, _LessThan and _GreaterThan without qualification, and Dispose(false) calls OcaPositionAndRotation_Release the same way. Those calls only resolve because of how the surrounding class and usings are arranged. It is probably inheritance from a base holding the externs, or the Oca.Occ.Workers usings. The native struct also shares its simple name with the managed class, and that is fragile.

The native interop types and functions are moving into an OcaNative namespace, with the externs grouped on OcaNative.NativeMethods. In this file I retype m_native and both marshal operators to global::OcaNative.OcaPositionAndRotation*: op_Implicit returns the pointer, and the explicit conversion wraps a pointer. The comparison and release calls go through global::OcaNative.NativeMethods. I keep the global:: prefix on purpose. Inside Oca.Occ.DataTypes.Agent, an unqualified OcaNative could someday be shadowed, and global:: makes the intent explicit. Once every call is fully qualified, the Oca.Occ.Workers, Workers.Actuators and Workers.Sensors usings are no longer needed here, so I drop them. I could add a using OcaNative instead, but the bare struct name would then clash with the managed OcaPositionAndRotation class in the same scope, so full qualification is the cleaner choice.

Behaviour should not change. The null checks around the comparisons stay the same, and only the call target moves. The ownership comments still hold: the pointer returned by op_Implicit is valid only while the wrapper lives. Dispose(false) still releases exactly once on its branch.

The same mechanical rewrite applies to every generated wrapper. OcaImpedance and OcaSDPString need it, including their Native_New and Native_Delete allocation paths and OcaSDPString's property getters. The construction parameter classes need it too, and their Native override returns global::OcaNative.OcaRootConstructionParameters*. Any file I miss will fail to compile, so the build itself is the main check. A test should construct a pair of OcaPositionAndRotation values and check ==, <, > and their null handling. It should also round-trip the pointer through op_Implicit and the explicit operator, and dispose the wrapper, to confirm the relocated entry points still bind at runtime.